When a traffic car's back-off ends before it reaches its custom point, for example because the car it was backing away from goes back to the pool, the car does not reliably resume along its lane. It can leave its path early instead of driving on to the path's end. It should pick up its lane from where it stands and follow the rest of its route normally.

Today, when a car drops its custom destination while TrafficCustomDestinationComponent.Passed is still false, the code does four things. It finds the closest point on the current path and the nodeIndex that comes with it, and sets PathDirection from that node's ForwardNodeDirectionType. It aims DestinationWayPoint at that closest point. It sets LocalPathNodeIndex to nodeIndex + 1, clamped to the last route node. PreviousDestination is left as it was during the back-off. That is a problem because the waypoint-passed check uses the segment from PreviousDestination to DestinationWayPoint: with a stale start and a target that sits right beside the car, the check probably misfires. Pre-advancing the index then means the node at nodeIndex is likely skipped, and near the end the clamp may hand the car on too early. That would explain cars switching paths before reaching the end.

Instead, I make the closest point the segment's start by writing it to PreviousDestination. I aim DestinationWayPoint at the route node position from GetClosestPoint(path, nodeIndex), and keep LocalPathNodeIndex at nodeIndex. The car then drives forward along its lane to the node ahead of it, and the usual advance logic takes over from there. PathDirection still comes from that node's ForwardNodeDirectionType. I need to confirm that the nodeIndex returned by the closest-point lookup really is the node ahead of that point. A test should end one car's back-off early by pooling the other car. It should check that the backing car loses its custom destination and is within about 1.5 of its path's end position when it switches paths.